The rollback in the database rename (gewerbe.db to josta.db) is hard to read. Its list of moved companion files names the pair elements Geloest and Urspruenglich, so a reader cannot easily tell which path is the old one and which direction a move back goes. I want names that plainly say "old path" and "new path", with behaviour exactly as it is now.

Today the code collects each moved file as a pair named Geloest and Urspruenglich before it moves the database. If something fails, it walks the list in reverse and calls Verschiebe(Urspruenglich, Geloest) for each pair. A lock during that move back throws a GeschaeftsregelException. Otherwise the method returns false with the error text, so the rename is tried again on the next start. The names suggest "resolved" versus "original", which does not clearly map to the old name and the new name. The deconstructed loop variables also use PascalCase, as if they were properties. I rename the tuple fields to Alt and Neu and the loop variables to altPfad and neuPfad.

The rollback becomes Verschiebe(neuPfad, altPfad), which reads as moving the file from its new name back to its old one. I keep the element order, so the arguments stay in the same positions as today and nothing changes at runtime. I still need to check the place where pairs are added inside the companion-file loop, to confirm that the first element really is the old path so the new names tell the truth. A test should force the database move to fail after some companion files have moved. It should then check that those files are back under their old names and that the method returns false with the retry message.